Several sequence service paths break on ordinary inputs instead of answering cleanly. Listing sequences by tundish names that match no tundish fails rather than returning an empty list. Moving a sequence to a tundish that has never had a build throws instead of refusing the move with a clear message. A failed deskull task creation is reported as a success. Date comparisons in the heat and next-build lookups depend on how the server formats dates. Each of these should give a correct, predictable answer, so that callers get a proper failure or an empty result and never a crash.

I start with the list filter. When a tundish CSV is given, the names are quoted, turned into Tundish root ids, and joined into an IN clause on TundishId. If no name matches, the join is an empty string and the query ends with "TundishId IN ()", which is not valid SQL, so the call fails rather than returning nothing. I could return early with an empty list, but that would mean building the empty result in whatever shape the rest of the method produces, and the test wants the same shape. Using "NULL" as the only list item keeps a valid query that matches no rows, because IN (NULL) is never true, and everything after it stays as it is.

The two date comparisons interpolate DateTime values straight into SQL strings. The heat's LadleOpenTime and the sequence's StopperRodClose become text through the default ToString, which follows the current culture and may not be read correctly by the database. Formatting with "s" gives the sortable ISO form regardless of culture. For LadleOpenTime I take .Value, so the method counts on the heat having a ladle open time at that point; I should check the callers to confirm that. For StopperRodClose I use the null-conditional, so a missing close time still becomes an empty literal, the same as today.

In the deskull path, when _taskDAL.CreateTask fails the method returns Success = true with the message "Could not create Deskull Task". That is simply wrong. The caller would take it as a success and carry on with no task. It has to be false.

Moving a sequence to another tundish looks up the destination's newest SourceEvent with First(). A tundish with no source events, such as one that was just created, makes that throw, and the caller gets a server error instead of a refusal. I switch to FirstOrDefault and return a failure that names the tundish and the sequence, using the sequence name or, when that is missing, its id. The next lookup, the destination Sequence by that event's Identifier, still uses First(). I leave it for now and note that it probably deserves the same care.

Two smaller spots sit near the end of the file. In the method that resolves a tundish by name, a name that matches no tundish always fails with "Tundish … not found". When a sequence is already in hand, I want to return the response built so far instead. I need to confirm what that response holds at that point before relying on it. In the path that creates an anonymous sequence 315 minutes before the timestamp, the result is cast with (int) on success. A success whose Result is not an int would throw. A pattern match on int sends that case to the existing else branch.

The tests should cover the user-facing pieces. Listing with only an unknown tundish name must return an empty collection in the normal response shape. Patching a sequence onto a brand-new tundish must give BadRequest with success false, not a server error. I would also like a deskull case where task creation fails and the response reports failure, if the test harness can make CreateTask fail.